Live results for a pooled event show entries while the pools are still being set up: the byes appear with places, and pool results are read from pools that are not final yet. Until setup is finished, live results for this stage should be empty, so nothing provisional gets published.

GetResultsSoFar currently always takes the first NumByes competitors from Seeding and gives them places 1 onward. It then appends GetPoolResults, with each place offset by NumByes and the competitor's WDX reason attached. Nothing checks whether the stage is still in setup. During setup, seeding and pool membership can still change, so the live view would show byes and placings that may not hold. I will add a guard on IsSetupMode at the top that returns an empty list, and I will update the summary to say so. I am putting the guard here, not inside GetPoolResults, because the byes need to be hidden too, and other callers of GetPoolResults probably still need it during setup.

A test should set up a stage in setup mode with byes and check that the result is empty. It should then leave setup mode and check that the byes come first with places 1 to NumByes, followed by the pool results with the offset places as before.